Two problems on the hunter's personal page. Daily check-in ("qiandao") fails for hunters who have never checked in. It also refuses a check-in the next calendar day if the last one was less than 24 hours ago. The "showman" list for a job shows every matching download record rather than only the current hunter's. Check-in should work once per calendar day, and the list should be scoped to the hunter viewing it.

For check-in, the code reads `model.qiandao.Value` directly, so a null `qiandao` throws before anything happens. The test `(model.qiandao.Value - DateTime.Now).Days < 0` also only passes once a full 24 hours have gone by, because `Days` truncates toward zero. A check-in at night followed by one the next morning gives 0 and is rejected. I will allow check-in when there is no previous value, or when the stored date's `.Date` is earlier than today's. I am comparing calendar dates, not a 24-hour span, because "daily check-in" means once per day. A test should cover a null value, a value from yesterday only a few hours ago (allowed), and a value from earlier today (rejected).

For "showman", the query filters `qydownwilljob` only by status, `hunterJobID` and type. It therefore returns rows recorded under any company or hunter for that job id. I will add a condition on `q.CompanyPName`, passed as a `SqlParameter` rather than concatenated, using the page's `id`. Elsewhere that `id` is parsed as an int. I still need to confirm that `CompanyPName` really stores that same identifier, or the list will come back empty. A test should check that another hunter's rows are excluded.